The approval page in the KiemSoatLenhHoanChuyen module still passes `MessageBoxType.OkOnly` to `MessageBox1.Show`. That covers the e-signature eligibility messages (MSG271, MSG272, MSG273, MSG275, MSG276) and the e-sign error string `strErrESN`. Other modules are being moved onto the shared CITAD message box types: Info, Error and so on. This page needs to use the same vocabulary so that it builds against the shared types and shows these notices the same way other pages do. The text and conditions of the messages should not change. Only the kind of box should.

When the page loads, it switches on `(int)Session["ESIGN_IS_APPROVE"]`. For each of the values -1 to -5 it shows a message code followed by `clsCommon.fcnGetMessage` for that code. These cover an unregistered face, an incomplete signing setup, no registration for the bank, no e-sign registration at all, and an expired certificate. Further down, a validation path shows `strErrESN` when it is not empty and then returns false. All six calls pass `MessageBoxType.OkOnly`. Related files are dropping old type names such as `_Error`, `_Information`, `Information` and `Critical` in favour of `Error` and `Info`. So `OkOnly` probably no longer fits the message box types the pages now use, and it may not exist on that type anymore. I'd confirm against the enum itself.

I'm choosing `Info` for all six calls rather than `Error`. The old `OkOnly` was a plain acknowledgement box, so `Info` is the closest match. It doesn't suddenly present eligibility notices as failures. There is a case for calling `strErrESN` an error. Still, I'd rather keep its display in line with the switch messages and leave that change to a deliberate follow-up. The page already refers to `MessageBoxType` without qualification, so this file needs no new `using`. Other files in the same effort do add `CITAD.Web` or spell out `global::CITAD.Common`. Any other `OkOnly` uses in this file, or elsewhere, still need a search.

The switch logic stays as it is. Values outside -1 to -5 still show nothing, and the later check against 1 still decides eligibility. A test should load the page with each session value from -1 to -5 and check that the right MSG code text appears in an Info box. It should also cover a non-empty `strErrESN`, checking that the message appears and the method returns false. The main check is that the project compiles with no remaining `OkOnly` references.